The block in the power supply driver that strips 0xAD 0x8E sequences and reads the digit count after the '#' header is cluttered with byte and int casts that serve no purpose. It should read more plainly while parsing the incoming data exactly as it does now.

The code walks `data`, and wherever a 0xAD byte is followed by 0x8E it removes five entries with `RemoveRange`. It then finds the '#' marker with `IndexOf((byte)0x23)` and reads the next element as `DigitsCount`. Both checks cast each element to `byte` and the literals to `(byte)`, and the digit-count read casts to `(int)`. Since `data` is a byte list, those casts do nothing. The element is already a byte, and comparing it with an integer literal such as 0xAD gives the same result as comparing two bytes. Assigning a byte to an `int` is an implicit widening conversion. So I can drop the casts and leave the logic alone.

I keep the `(byte)` in the `IndexOf` call. There the constant 0x23 would convert to byte implicitly anyway, so that cast is just noise too. Parsing should behave the same, so a test only needs to confirm that a sample image response, with and without 0xAD 0x8E runs, gives the same `DigitsCount` and expected length as before. The `data[i + 1]` access near the end of the list is unchanged, and it is worth a separate look.